Several small helpers in the RS3 code put a value into a local variable only to return it on the next line. This is noise that slows down reading and review. Return the value directly, keeping behaviour exactly as it is now.

Right now the plane-normal helper builds a Vector3D from the X, Y and Z of reg.Plane.Equation, stores it in ret, and returns ret. The surface-normal lookup assigns the result of GetPlanarPolygonNormal(intersected_planar_polygon) to normal and returns that. In another file, time_query_to_string starts build as an empty string, never changes it, and returns it. None of these locals is read again, changed, or needed for debugging, so each can become a direct return of the expression. I'm keeping the comment about sign and length coming from the region, because it still describes the returned vector.

Nothing else changes. reg.Regen(0) still runs before the plane is read. The FindNearestPlanarPolyon fallback still sets the polygon before the normal is computed. time_query_to_string still returns an empty string. Existing tests on normal direction and magnitude should pass without change, and one check that the stub returns "" is enough.